The objective-type enumeration used for optimization criteria is being renamed across the DesignXplorer data model, and other enum names are being aligned at the same time. This file still compares `ObjectiveType` against the old enum name, so it no longer compiles against the updated types. It needs to follow the rename with no change in behavior.

In this file, two loops walk the container's outputs through `GetOutputsFromContainerNoLock`. For each output they fetch the matching `OptimizationCriterionDataObject` and return the bound parameter's `DataUnits` or `QuantityName` for the first output whose `ObjectiveType` is not `Constraint`. Both checks still name `enumObjectiveType`. The enum is now `enumGoalType`, and the other data-model files are moving to it too, for example the history chart title check against `NotDefined`. Alongside that, `enumConstraintHandling` is becoming `enumConstraintHandlingType`. With the old name, this file breaks the build.

The fix is a pure rename in both comparisons. Keeping an alias for the old enum name would add confusion and nothing else, so I'm not doing that. I'll search the rest of the project for leftover `enumObjectiveType` references. I'll also check that the `Constraint` member keeps the same meaning under the new name. A test should confirm that units and quantity name still come from the first non-constraint output, and that constraint outputs are still skipped.